When two samples have identical allele frequencies at a locus, the Dc chord distance calculation can abort with error 9999. Rounding pushes the sum of root products just above 1. Identical frequencies should give a distance of zero, not a failed analysis.

The code adds up the square root of pi times pj over the alleles into SumRootPi_Pi. Li is Math.Sqrt(1 - SumRootPi_Pi). Any sum above 1 raises error 9999, which guards against a NaN square root. Mathematically the sum cannot exceed 1, and it equals 1 exactly when the two frequency vectors are the same. In floating point, though, frequencies like 0.2, 0.4, 0.3 and 0.1 in both samples give 1 plus one rounding step. So a legitimate zero distance kills the run.

I'll raise the error only when the sum exceeds 1 by more than 1e-12, and clamp anything between 1 and that bound down to 1 so Li becomes 0. I'm keeping the guard rather than removing it, so a real overshoot still stops the run. NaN from a locus with no genes still fails the comparison and still reaches the later NaN check. A test should build a GENEPOP file with two identical samples at those frequencies and assert that Dc between them is exactly 0.0.